The machine tests cover spinning, quick spin and paying line wins, but several player-facing behaviours of a slot machine have no coverage. These are: pressing Spin a second time to stop the reels early, the single jackpot, the bronze/silver/gold progressive jackpots, and the five-of-a-kind pop-up. We want tests that open the example machine and check the following. A second press stops the reels quickly and still pays. A jackpot rises over time, is paid on its win screen, and starts again from its initial value. Progressive pools rise, pay, reset and are kept when the player leaves and comes back. A spin does not end until the five-of-a-kind screen is closed.

Today the machine test class has an Open helper that builds the first scene, optionally lets a callback change the MachineSettings prefab loaded from Resources, runs the engine for three seconds and then opens the machine from the lobby. That is enough for settings-only changes. The single jackpot also needs a label on the machine's GUI, and MachineGUI.jackpotLabel is probably not wired in the example prefab. So I want Open to take a second optional callback that receives the Machine prefab's machineGUI before the scene runs. The test can then attach a tk2dTextMesh child as the jackpot label. Patching the GUI after opening would be too late, because the machine reads its GUI when it starts.

The stop-early case is the simplest. I measure a normal spin animation with the existing SpinAnimationSeconds helper. I then click spin, wait until view.IsSpinAnimationInProgress() is true, and click again straight away. The reels must settle in under half the normal time. The balance must equal the old balance minus 25 plus whatever the win label shows, so the result is still paid even though the animation was cut short. I close pop-ups for a while afterwards so that a win screen cannot hold up the payout.

For jackpots I need deterministic reels. SlotTest.SetReels can force every reel to one symbol, so a small AllReels helper wraps that and chains further settings. Jackpot reels also need limitNumberOfSpecialSymbols off and a sprite definition for JACKPOT. Otherwise drawing the symbol probably fails. The win screen and the progressive bar are loaded as prefabs from the machine folder, so I build them in code as inactive GameObjects, wire their fields to named children, and register them through EngineLoop.RegisterPrefab. A shared SpinPaysTheJackpot step spins and, while waiting for onSpinEnd, keeps closing pop-ups and records the JackpotWinScreen's WinAmount. It then asserts three things: the screen showed exactly the expected jackpot, the win label lies between the jackpot and the jackpot plus 10000 (the other rows pay line wins on NORMAL_1), and the balance matches.

The single jackpot test sets an initial value of 100000, a one-second interval and 100 per tick. After 30 more seconds the label must have gained exactly 3000, and after the win it must be back in the range 100000 to 100000 plus 2000, which leaves room for ticks while the spin plays. For the progressive pools I set a rise of 40 per tick on each tier and assert that after ten seconds all three pools rose by 400. Gold is the tier that matches five jackpots, so gold pays and must reset near 20000, while bronze keeps rising. I also skip the jackpots preview screen through the player preference, because it would block entry. Leaving through moreGamesButton, waiting in the lobby and reopening must keep the bronze pool per machine, allowing at most 200 of growth across the reopen.

Five of a kind uses NORMAL_1 on every reel with hasFiveOfAKindScreen enabled and a prefab name. The test must show that the screen appears, that onSpinEnd has not fired yet, and that clicking its close button ends the spin and removes the controller.

Other test files gain similar prefab builders for challenges, settings and offers, but this file only needs the changes above. Every test finishes by asserting that EngineLoop.Exceptions is empty.